In the POS move form, the label and edit fields have names that don't match what they hold. For example, the "not sent reason" box is called a receipt-number edit, and the account lookup captions have unrelated names. This makes the code misleading to maintain. The names should match the content, and behaviour should stay unchanged.

The form builder creates the cash, bank and credit account lookups with caption labels named auLabel, auStatusLabel and lblPick. It creates the "Илгээгдээгүй шалтгаан" text box as receiptNoEdit with caption lblFooterB. In this file, the non-OF_DB branch hides those labels. The receipt-loading code, when isTransFerred equals 2, shows lblFooterB and receiptNoEdit and puts noSendReason into receiptNoEdit. Anyone reading that assumes a receipt number goes there, which is wrong. I'll rename these to cashLookupLabel, bankLookupLabel, creditLookupLabel, lblNoSendReason and noSendReasonEdit.

A rename is the fix here. Adding comments or wrapper properties would leave the misleading fields in place. The rename has to reach every reference: the field declarations, the builder calls, and the alias block that maps jorLabel, browseLabel and periodLabel onto these controls. Any other uses in the project probably still need a search before the build. Captions, positions, visibility rules and the noSendReason null check stay the same. A test should check that a record with isTransFerred equal to 2 shows the reason field with its text, and that the lookup labels are hidden when is_OF_DB is false.